Two office use cases are not reachable through the bus today: changing a person's login and recording which work front a vehicle is on. Both use cases exist in the domain, but commands sent for them get no handler from the composed program. Each should be wired up the same way as its sibling use cases, so clients and tests can actually call them.

This registration file yields every use case as a singleton, grouped by module in regions. The person region already has CasoUsoRedefinirSenhaPessoa and the reassociation cases, but no login-change case. The vehicle region has CasoUsoAlterarFrenteTrabalhoVeiculo but not the case that records a vehicle's work front. So if the bus resolves handlers from this composition, as it probably does, commands for these two cases find no handler. The fix is to register CasoUsoRedefinirLoginPessoa beside the password one and CasoUsoRegistrarFrenteTrabalhoVeiculo beside the alter case. The second one needs a using for ModuloVeiculo.RegistrosFrenteTrabalhoVeiculo. Building separate composition code for them would break the one-place pattern the file follows.

The singleton lifetime matches the neighbouring entries. I still need to check that both use cases only depend on services the container can resolve as singletons, and that neither one duplicates a handler already bound for the same command. A test through the Sistema helper should send each command and assert that an event comes back, not an error about a missing handler.